The shared LocalizedStrings resource class in the DORLATO namespace has only a constructor. Callers cannot load strings from it or change the lookup culture. The bearer publisher plugin needs its friendly name, the dashboard registry root key and the bearer value name from resources rather than from literals scattered through its code.

Today LocalizedStrings is an internal class with an empty internal constructor and nothing else. There is no ResourceManager and no Culture property, so code cannot read strings from it. Elsewhere the bearer publisher plugin is being reworked: it aliases Factory and MainConnectionType to the DORLATO.DashBoard.Core namespaces and creates its registry helper with RegistryView.Default. It probably wants its registry key, value name and display name to come from one place. I'm writing the standard strongly typed accessor pattern by hand: a lazily created ResourceManager keyed on "DORLATO.LocalizedStrings" from the class's own assembly, a settable Culture, and one static property per key.

The lazy getter assumes the resourceMan and resourceCulture fields already exist in the class. I still need to check that, and also that the .resx file really embeds under the name "DORLATO.LocalizedStrings". If it doesn't, GetString throws a MissingManifestResourceException. If a key is absent, GetString returns null, so a test should resolve PluginFriendlyName, DashboardRootKey and BearerValueName and assert each is non-null. The resx entries must be added with exactly these key names.